Stats that objects spread over the grid reach a ring of cells a little past the radius they are given, so nearby cells pick up influence they should not. Also, a floor cell that was already counted as inside the restaurant when the layer was built gets listed a second time when it is marked inside again. Stats should stop at the true radius, and each cell should be listed once.

Both stat-spreading loops in GridLayer compare the squared offset x*x + y*y against radius*radius + radius. That extra radius term lets cells whose squared distance reaches past radius squared pass, so the circle is fatter than asked for. I want the plain test distance < radius * radius in both places. It stays a strict "less than", so cells exactly at the radius get nothing. The weight (maxDist - distance) / maxDist stays as it is. I still need to check how maxDist is defined, so that the cells near the edge still get a sensible non-negative share. A test should place a stat source of a given radius and check that a cell just past radius squared is left untouched.

When a cell is marked inside, the code currently appends it to insideRestaurant unconditionally. A cell already added because it sat under a collider at build time therefore ends up in the list twice. This probably inflates anything that counts or iterates that list. A Contains check before the Add is the smallest fix. It is linear, but the list is restaurant-sized. insideBlocks still gets the cell unconditionally, as before. A test should mark a pre-listed cell and assert a single entry.